The accessors for the native node's curve fields use vague names such as "primary state" and "ParamBlockC". These names say nothing about what the fields hold. Someone reading the Field_Position_Curve and Blend_Basic_Curve properties cannot tell which node curve backs each one. Give these accessors names that match what they hold, and make the comments match, without changing behaviour or the native offsets they touch.

Right now the Field_Position_Curve getter copies the CurveMap at offset 880 out of the node through GetPrimaryState, and the setter writes it back through SetPrimaryState. The comment calls that field the node's "primary state". It is actually the collision position curve, so the name hides what the property round-trips. The FloatCurveNative at offset 1604 behind Blend_Basic_Curve has the same problem under GetParamBlockC and SetParamBlockC. I want to rename those pairs to GetCollisionPositionCurve/SetCollisionPositionCurve and GetBlendCurve/SetBlendCurve. The offsets, the copy helpers and the cache-by-name scheme in curve_holder_ all stay exactly as they are. Only the names and the wording of the comments change. The getter and setter of each property must switch together, or one side would stop compiling, or the two would drift apart.

Since these are internal statics on Module1, every caller has to follow the rename. That includes the property bodies in this file and the one for Blend_Basic_Curve. It also includes the NodeFloatCurves and node curve-map pointer arrays. For those arrays I have to keep each entry in the same position. I'll search the project for any remaining uses of the old names. A test should pin down the round trip: set Field_Position_Curve, read it back, and confirm it matches. It should do the same for Blend_Basic_Curve, and check that both still address offsets 880 and 1604.